The item analysis reports consignment stock wrongly when an inter-branch transfer moves more consignment quantity than the item has on consignment. The uncovered part should come out of normal stock, so consignment on-hand is not driven negative and the normal on-hand figure matches reality.

Inventories.GetItemAnalysis builds per-item on-hand figures from the transactions since a date, and IBT lines carry two quantities, OHTransQty for normal stock and ConsTransQty for consignment. As I understand it, the analysis probably subtracts each quantity from its own bucket without checking what is there. An item with zero consignment on hand then shows a negative ConsOHQty after a consignment transfer, and normal on-hand drops only by the OHTransQty portion. The fix is to take from consignment only what it holds and send the rest of ConsTransQty to normal stock. I prefer that over rejecting or clamping the transfer, because the stock did physically leave.

The test I want adds an item with nothing on hand, then a closed and processed IBT in MAIN with 1 normal and 3 consignment. GetItemAnalysis from yesterday should return a single row with OHQty at -4 and ConsOHQty at 0. The partial case, where consignment covers part of the transfer, still needs a look.